The test host closes message boxes automatically, but only message boxes. A test that drives a modal dialog such as the Edit form cannot act on that dialog while it is open, and any file dialog the dialog opens (for example from Browse) is never closed, so the test hangs. Tests need to step through an open modal dialog and have file dialogs dismissed, so that Edit and Browse can be covered end to end.

Today Closer_Tick walks Application.OpenForms and acts only on a form whose type name is exactly "MessageBoxForm". It reads the private msgbox_text field into Messages and closes the box. A file dialog opened by Browse is a different framework form, so it stays open and the modal loop never returns. I want to widen the match to any modal form from the same assembly as Form. That catches message boxes and file dialogs but never the program's own forms, which live in another assembly. Matching more type names one by one would be brittle. Because not every such form has msgbox_text, I look the field up first and append its text only when it exists. Then I close the form either way.

I also need a way to act inside a modal dialog. The call that opens it, such as btnEdit_Click, blocks until the dialog closes. So WhileShown starts a Timer with an interval of 100, runs Opener, and on each tick that finds Dialog visible it runs the next step, until all steps are used. The last step has to close the dialog or the test hangs. Ticks that come while Dialog is hidden do nothing, but a file dialog sitting on top of it does not hide it. After Opener returns, the timer is disposed. A test should fill Edit, press Browse, then change the path and press OK, and check that the registry and the row change while the other entries stay the same.